Log entries from the data access code are tagged with several different layer names for the same layer. This file uses one name, the Anbar code uses another, and some classes under the DALC namespace are tagged as UI. Anyone filtering or grouping the log by layer has to know every spelling, and entries get missed or land in the wrong group. Every failure logged from this file should carry the single, agreed data-access layer tag used across the project. Return values, status codes and method labels in the log must stay exactly as they are.

Every catch block in this file logs the same way. It calls cynevo.Setup.Utility.Logger.Log with LogLayer.DataAccessLayer, the exception, and a string naming the method, and some set OpStatus to a status first or return an empty list after. That covers DeleteSefareshatListALL, DeleteSefareshat, SefareshatListLoadForNotify, SefareshatReportVizhe, GetRowsCount and both FaktorListLoadAll variants. The layer argument is the only thing that decides which layer an entry is grouped under.

The problem is that the project has no single name for this layer. The Anbar data access classes pass LogLayer.Dalc. Another class in the DALC namespace passes LogLayer.UI. This file passes LogLayer.DataAccessLayer. The layer enum in the Setup utility is being settled on short names: DAL for data access and PRL for the presentation side. Once that lands, DataAccessLayer probably no longer exists, and this file will not compile until every call is moved over.

The fix here is mechanical. Each LogLayer.DataAccessLayer argument becomes LogLayer.DAL. The exception variable and the method-description strings stay exactly as they are, and so does every OpStatus assignment: CanNotAccessDB, InvalidArgument and UnhandledError. The early returns of empty lists and the placement of DR.Close and conn.Close are also untouched. No control flow moves. The existing comments about which catch sees which failure stay true because nothing around them changes.

I considered keeping DataAccessLayer and Dalc as aliases of DAL in the enum so call sites need no edits. That would leave three spellings for one layer in the code, and new code would keep choosing among them, which is the confusion I want gone. I also considered remapping names inside Logger itself. That hides the inconsistency rather than removing it. Renaming at every call site is noisier but leaves one obvious name.

Other files have to move in step. The FaktorListLoad class, which mixes a short Logger.Log call with a fully qualified one, needs the same change. So do the Anbar classes that use Dalc. The class that logs as UI goes to PRL. Whether PRL is really the right tag for that class, given it sits in the DALC namespace, still needs a look, but I'm keeping its current meaning and only changing the spelling. After all call sites are edited, I should search the solution for any remaining DataAccessLayer, Dalc or UI references to LogLayer, because one left behind would break the build if the old members are gone. If they stay around, it would quietly keep the split alive.

For testing, compiling the whole solution is the first check. Beyond that, a test should force a failure in one of these methods, for example by giving DeleteSefareshat an unreachable connection. It should assert two things: the returned status is still CanNotAccessDB or UnhandledError as before, and the captured log entry carries the DAL layer along with the same method-description string. A similar check on one of the list-returning methods should confirm it still returns an empty list on failure.